The gift-code test says a code grants its items only once, but it only checks that within one running game. If the server forgot redeemed codes when the player's game closed and the server restarted, a player could claim welcome2016 again and the test would still pass. The test should show that after a full restart, using the same saved data, entering the code again gets the "已经领取过该礼包" answer. Separately, the lottery test never checks what the second draw gives. That draw should be deterministic, and the test should confirm the pet is really granted.

Today AGiftCodeGrantsItsItemsOnceAndABadCodeShowsTheServersError runs once in an isolated process. It goes to the menu, opens the exchange box, and enters "welcome2016". It checks the reward labels (x1000 and x20), gold at 4000 and diamonds at 20. It then loops over the answers: "WELCOME2016" should get "已经领取过该礼包" and an empty code should get "兑换码错误". The already-claimed answer comes straight after the redemption, inside the same process. So it proves nothing about whether the redemption survives. The server ends with the player's process and starts again with the next launch, and any record kept only in memory would be gone.

To pin that down I will split the body into a static method that takes a save directory and a flag for the first run. I will invoke it twice in separate isolated processes, both pointed at one fresh temp directory. Between the two runs I will stop the server explicitly. The first run redeems the code and checks the rewards. The second run skips redeeming and goes straight to the answers loop, so the already-claimed message can only come from persisted state.

I prefer this to restarting inside one process. Static singletons such as PlayerModule and the server would carry state over and hide the very bug the test is after. Isolated.Invoke with a type, method name and arguments needs a look, and so does a ToMenu overload that takes a directory. If either is missing, it has to be added so that both processes share one save location. The settings bar still has to be opened in both runs, because the loop afterwards goes through the same UI.

There are a few edge cases. The loop runs in both processes, and in the first it still covers the same-session case. The gold and diamond assertions must stay only in the first run, since the second launch starts from saved totals rather than a clean grant. Redeeming in lowercase and checking in uppercase keeps the check that codes are matched regardless of case. A fresh GUID directory keeps runs from seeing each other's saves.

In the lottery test, the "again" draw is random, so the test can only check the log count. I will set UnityEngine.Random.seed to 12 just before clicking AgainButton, which should make that draw roll 火焰吉普. Then I can assert that the success panel's name label reads 火焰吉普 and that PetModule.Instance.HasPet(20002) holds. If the draw code uses a random source other than UnityEngine.Random, the seed will not help and the assertion will tell me. The seed value itself is something I have to confirm against the draw table rather than assume.